The message-box helper in Systems.Input no longer builds. The UI message types such as ShowMessageBox now live inside a type, not a namespace. MessageDispatcher.Signal also takes a second argument now. The helper should compile again and still show a message box whose accept and cancel callbacks work as before.

Right now this file imports Sellaro.DeadliestCatch.UserInterface.External.Messages as a namespace. That is how ShowMessageBox and probably MessageBoxProperties resolve. It then allocates the message, fills Properties with the caption, message, accept and cancel keys plus both callbacks, and calls MessageDispatcher.Signal(message). Messages has become a type that holds the message types, so a plain namespace import fails. The clean fix is a `using static` on that type. It keeps every short name working, so I don't have to qualify each use as Messages.ShowMessageBox. The same import swap is being made across many UI and gameplay files, and a few of them also drop usings that are now stale.

Signal now wants a second argument. This caller has nothing meaningful to pass, so I pass null. I still need to check that Signal accepts null there and doesn't dereference it, and I should confirm what that parameter means. A test should show that the box still appears with the right keys and that onAccept and onCancel each fire.